In saturation mode, the CNR total binary preview does not reliably follow the saturation limits. When a user changes the minimum or maximum saturation limit, the total preview should be redrawn so it shows which pixels now fall inside or outside the new range. A stale preview misleads anyone tuning the limits. I also want a unit test that pins this behaviour down so it does not regress.

The existing test builds a small 4×2 10-bit YCbCr420 semi-planar frame and checks the grey pixels of a preview. I want a similar test aimed at saturation mode. All chroma samples are 512, the neutral value, so saturation is zero everywhere. With the luma range 0..1023 and the angle range 0..360, luma and hue never exclude a pixel. Setting SatMaxYMin and SatMaxYMax to 1 makes the first conversion of the TOTAL_BINARY mode mark every pixel valid, so every pixel should be 255. Then I raise SatMinYMin and SatMinYMax to 0.5 and call InvalidSat before converting again. Saturation 0 is now below the minimum, so every pixel should be 0.

The test has to pin down that the cached CnrMode from the indexer actually reflects the new limits after InvalidSat. Without that call, a stale cached map could probably satisfy the first assertion but not the second. The two-step structure, valid then invalid, is what separates a real redraw from a constant result. I still need to check whether InvalidSat alone invalidates the total view in saturation mode, or whether only the saturation view is refreshed. If it is only the saturation view, the model needs to be fixed so the test passes.